When the next-deeper start depth is looked up for a layer, a row whose start depth cell is empty (DBNull) makes the lookup fail instead of being skipped. Such rows should be ignored, as unparseable depths already are, so incomplete layer data does not break the calculation.

The loop goes over foundRows and, for each row, casts depthRow.Item(startDepthCol) to String with CType, then runs Decimal.TryParse on the result. If the parse works and the depth is strictly greater than startDepth, the value goes into depthsAfterStart. TryParse handles bad text well, but the cast happens before it. When the cell holds DBNull, which is probably how an empty start depth arrives from the DataTable, CType to String throws an InvalidCastException. So an empty depth aborts the loop rather than being ignored.

I'm switching to .ToString on the item. DBNull.ToString gives an empty string, and TryParse returns False for that, so the row is skipped just like unparseable text. I could check IsDBNull on the row first, but ToString keeps this to one expression and also copes with cells stored as numbers rather than strings. A test should include a row with a DBNull start depth and check that no exception is thrown and the value is left out. It should also check that a row with the same start as the current layer is still excluded because of the strict greater-than.